On the profile edit panel, trailing spaces vanish from the nickname and real name fields mid-typing, so names with spaces are awkward to enter. The birthday day picker can also show a day the selected month lacks, such as 31 for a shorter month.

Right now `CheckInfo` trims `nickname.text` and `realname.text` before setting `nullNickName` and `nullRealName`. If `CheckInfo` also runs outside the save button, probably as the fields change, then trimming rewrites the text while the user types and drops a space before the next word arrives. Trimming only matters for what gets saved, so I want it in the `saveBtn` click handler, just before `CheckInfo`. `CheckInfo` then only reads and validates. The empty checks still run on trimmed text at save time. Before saving, a field holding only spaces is not flagged as empty, which seems acceptable.

For the day picker, the else branch sets `day.title` from `nowBirthday.Day` with no bound. When the chosen month has fewer days than that, the title shows a day that does not exist. I'll cap it with `Math.Min` against `days.Count`, which I take to be the day count for the month. I should check that this holds, and whether the stored day also needs clamping.

A test should cover three things. Typing "a b" keeps its internal space. Saving trims surrounding spaces. Going from day 31 to a 30-day month shows 30.